The electronic journal view talks to the register using bare numbers for the protocol control bytes: 6 for ACK when acknowledging blocks and detecting the final block, and 21 for NAK. Someone reading or changing this code has to know the protocol by heart to follow it. The code should say ACK and NAK by name, matching the rest of the protocol handling, with exactly the same bytes sent and recognized.

Today tryToSendAck and tryToSendFinalAck send a one-byte array holding the literal 6, the NAK path sends a literal 21, and the reply parser decides a block is the last one when messageCharArray[0] == 6. Only the nearby comment and the "Sending ACK" and "Sending FINAL ACK" log messages explain that 6 means ACK, and the NAK send relies on a "//Send NAK..." comment. The project probably already has named control bytes on QFrame (ACK and NAK) for the framing code, so I plan to use QFrame.ACK and QFrame.NAK here rather than adding private constants in this class. That gives one definition of each value, so this view and the framing layer cannot drift apart.

I still need to check that QFrame.ACK and QFrame.NAK really are 6 and 21, and that their type fits both uses. They have to fit in a byte[] initializer, which works if they are byte constants or int constants in range. They also have to compare against a char element of messageCharArray, which an implicit widening to int handles. Behaviour must not change. The length check of at least 2 and the '\0' error-code check on the second character stay as they are. A test should pin down that the ACK, final ACK and NAK sends still emit exactly 6 and 21. It should also check that a reply starting with 6 still ends reception and reports the error code, while other blocks are only acknowledged.